The download code in the sample browser has picked up some clutter that makes it harder to read and review. In the directory move helper, a try/catch does nothing except rethrow whatever it caught. The download setup builds two temp-path locals that are used once each. A local in the recursive directory copy has a name that reads as if it held a single DirectoryInfo when it holds an array. I want this tidied with no change in behaviour: the same temp files, the same copy and delete order, and the same exceptions reaching callers.

Right now, when a download starts, the code builds DownloadPath and DownloadVSIXPath as locals from Path.GetTempPath plus a random file name with ".zip" or ".vsix". It creates the HttpDownloadClient and then assigns the two locals to its properties. Nothing else in that method reads them. The directory move helper checks that the source exists, then copies it through CopyDirectory and deletes the source when bDelSource is set. All of that sits inside a try whose catch (Exception) just calls throw. That catch adds nothing, because a bare throw keeps the original stack trace and the exception would have propagated the same way anyway. In CopyDirectory, the result of GetDirectories is stored as directoryInfo, which is misleading for an array.

I'll assign the Path.Combine expressions straight to downloader.DownloadPath and downloader.DownloadVSIXPath. Each one is still computed once, in the same order, so both files still get separate random names. I'll remove the try/catch and keep the body as it is, so the copy still finishes before the optional Directory.Delete. If the copy throws, the source still won't be deleted, since the exception leaves the method before the delete is reached. I'll rename the array local to directoryInfoArray and keep directoryInfoResult as the loop variable.

The same bare catch-and-rethrow pattern shows up in other catch chains elsewhere in the app, and I'll clear those too. There are also a couple of small naming and unused-local cleanups in the settings window. Tests should check that a move with bDelSource true copies the nested files and removes the source. A move with bDelSource false should leave the source in place. A failing copy, for example a locked destination file, should raise the same exception type to the caller and leave the source in place.